The netscript entry point builds its script object by naming each argument after the target's parameters (XMLCloudDLL, Key, PLSQL, RutaPrg, and so on). Those parameter names are not stable, so this call breaks whenever they change. It should compile again and still pass the same values.

The current call passes the first few values by position: two empty strings for the declaration and the object, then DateAndTime.Now. Everything after that is passed by name: XMLCloudDLL, an empty Key, an empty PLSQL selection, ln_directorio as RutaPrg, Referencias as DirectoryReference, true for useRelativeReferences, Namespace, null Args, and comando_linea[1] as Argumento. Named arguments tie this call site to the exact parameter names of the callee. Since other files are changing, those names probably no longer match, so the call fails to compile. I could rename the labels to the new names, but that keeps the same coupling. Passing everything by position removes it.

Positional passing is only correct if the callee's parameter order is exactly the order I write the values in. I still need to check the signature. If optional parameters now sit between these, or the order was reshuffled, a value would quietly bind to the wrong slot. The two adjacent empty strings and the string-typed path arguments would not be caught by the compiler. A test should confirm that comando_linea[1] reaches the argument parameter, that ln_directorio becomes the program path, and that relative references stay enabled.